When a sensor receives more than nine locator packets, localization throws IndexOutOfRangeException because its per-sensor packet arrays hold only nine entries. Dense deployments crash the run. Every packet a sensor receives should fit, and the estimate should stay the same.

Right now each sensor in asensor gets four arrays, id, x, y and sa, each sized to exactly nine slots. The loop then walks s.apkts and writes one entry per packet. A sensor that has heard more than nine packets runs past the end and throws. Only slot 0 feeds the estimate, so the extra slots do not matter for the result. They only need to exist so the stores don't fault. I'll size each array to Math.Max(9, s.apkts.Count). That keeps the old nine-slot floor for sparse sensors and grows to fit dense ones, and the reading logic stays untouched.

The same fixed-size pattern probably exists in the sibling algorithms, with nine slots in most and 100 in DIL, which sizes by bpkts. Those should get the matching fix and an updated comment. A test should give a sensor ten or more packets and check two things: no exception, and the same slot-0 estimate as with nine packets.